The sentence tokenizer in Cylazo.LanguageUtils.Model has a misspelled local constant for the punctuation character category. The name is "punctuaction" instead of "punctuation". It does not change behaviour, but it makes the code harder to read and search, and it invites copying the typo elsewhere. Please correct the spelling so the category names read cleanly, with tokenization behaving exactly as it does now.

The tokenizer walks through `sentenceString` one character at a time. It classifies each character into one of three local integer constants: `space` when the character equals " ", the misspelled punctuation constant when `char.IsPunctuation` is true, and `text` otherwise. It accumulates runs of characters that share a category. When a run of the punctuation category is flushed into a token, the token's `Tag` is set to "F". The misspelled name is used in three places: the classification expression and the two token constructions. The second of these handles the trailing run after the loop and uses `tokenIndex + 1` for its Id.

This is a pure rename of a method-local `const int`. Because the constant is local, renaming it cannot affect callers. The value 3 stays the same, so the category comparisons and the "F" tag logic behave identically. I rename all three uses together so the code still compiles. I leave the classification and the ASCII-space-only rule untouched. Other files may carry the same misspelling, so I should grep the project for "punctuaction". Existing tests should pin down unchanged behaviour: a sentence mixing words, spaces and punctuation should still produce punctuation tokens tagged "F" and other tokens with empty tags.